The interop wrapper classes for the MessagePack formatters are full of casts that do nothing: argument-slot offsets where every operand is wrapped in `(nint)`, `(Il2CppObjectBase)` casts on values passed to `Il2CppObjectBaseToPtr`, `(IntPtr)` casts before `(void*)`, and `(void*)(&x)` where `&x` already converts. They make the pointer-heavy code hard to read and review. I want these redundant casts dropped across the formatter and resolver wrappers, keeping exactly the same slot layout, pointer values, null handling and exception behaviour. The code should compile cleanly and behave the same.

In this file, each `Deserialize` and `Serialize` wrapper builds its argument array with `stackalloc nint[...]`. It writes the first slot through `*ptr` and later slots through expressions like `*(ptr + (nint)1 * (nint)sizeof(nint) / (nint)sizeof(nint))`. The arithmetic always comes down to an element offset of 1 or 2. The static `Instance` setters call `Il2CppObjectBaseToPtr((Il2CppObjectBase)value)` and then cast the result to `void*` for `il2cpp_field_static_set_value`. None of this is wrong. The casts are just noise, and they make it harder to see the one thing that matters, which is which object goes into which slot.

For the offsets, I only need one `nint` operand to fix the type of the expression. `1 * (nint)sizeof(nint)` is already `nint`, and dividing it by a plain `sizeof(nint)` (an `int`) promotes the divisor back to `nint`. So `1 * (nint)sizeof(nint) / sizeof(nint)` gives the same type and value as before, and pointer arithmetic on `IntPtr*` still steps one or two elements. I am keeping the rest of the expression's shape, including the multiply-then-divide, and not rewriting it as `ptr + 1` or `ptr[1]`. A shorter form would be nicer, but sticking to the existing pattern keeps this a pure cast cleanup across every wrapper, so a reviewer can check each hunk mechanically. The `stackalloc` size expressions stay as they are for the same reason.

The `(Il2CppObjectBase)value` casts in the `Instance` setters are the part that needs care. Dropping the cast only compiles if the declared type of `value` already converts implicitly to the parameter type of `Il2CppObjectBaseToPtr`. Probably the property is typed as the concrete formatter wrapper, which derives from `Il2CppObjectBase`. In that case the cast never threw and removing it changes nothing at runtime. I will let the compiler confirm this for each setter and keep the cast anywhere it turns out to be a real downcast from an interface. The comments above these setters talk about the cast and an `InvalidCastException`, so they also need a look once the cast is gone.

Null handling has to stay the same. `Il2CppObjectBaseToPtr` still maps null to a zero pointer, so assigning null still clears the native field. `Il2CppObjectBaseToPtrNotNull` on `reader`, `writer` and `this` is untouched. The `Serialize` wrapper for `short` still passes `&value`, and the nullable-`short` one still passes the unboxed address of `value`. The reads of the boxed results through `il2cpp_object_unbox` are unchanged here.

The same cleanup goes into the sibling wrappers. That covers the `Force*BlockFormatter` classes, with `(void*)(&intPtr)` becoming `&intPtr` and `*(byte*)(IntPtr)` becoming `*(byte*)`. It covers `NullableForceInt32BlockFormatter`, which uses byte offsets like `(nuint)1u * (nuint)sizeof(IntPtr)` where `1u` is enough. And it covers the date-time resolver, which casts `this` to `Il2CppObjectBase` before taking its pointer. Each of these relies on an implicit conversion that already exists, so the rule is the same everywhere: drop a cast only where the resulting type is unchanged.

Since behaviour should be identical, a test should pin the observable contract rather than the syntax. Round-trip a `Guid`, a `decimal`, a `short` and a nullable `short` through the formatters, with both non-null and null `options`, to check that the second and third slots still reach the native method in order. Set `Instance` to a formatter and then to null, and check that the getter returns the same wrapper and then null.